Every scanning panel and dialog reads and writes its preferences through one shared work-task object. That object mixes two kinds of data. Some of it only makes sense on one machine: the address being crawled, the last custom-list folder, the last opened project path, the custom-list domain and count, and whether the proxy was validated. The rest is the user's own preference: scan type and settings, recent-URL history, proxy use, ignore lists and the "open after save" flags. Machine-specific values should stay local, and user preferences and project history should follow the user.

Right now the scan panel reads nearly all of its state through `base.WorkTask`. In the constructor it reads `CrawlingURL` and `LastURLs`. `ApplyScanModel` pushes the scan type and settings into it. `DeleteLastUrl` edits the history. The URL setter stores the normalised address back as `CrawlingURL`. When a crawl starts, the scan type selects the `ICrawler` through `ServiceLocator`, and `Scan.Clone()` is snapshotted into the `ScanModel`. For custom lists, the project is named from `CustomUrlListFirstDomain` and `CustomUrlListCount`. Because everything lives in one bag, nothing marks which values should leave the machine and which should not.

I want to sort each member by what it describes. `CrawlingURL`, `CustomUrlListFirstDomain`, `CustomUrlListCount`, `LastCustomListFolderPath`, `LastOpenedProjectPath` and `ProxyIsValid` all depend on this machine's file system or on a session's state, so they go to `LocalSettings`. The custom-list dialog already calls `LocalSettings.Save()` after writing the domain and count, which fits. `ScanType`, `Scan`, `SetScan`, `SetScanType`, `GetScanForUrl`, `SaveScan`, `DeleteLastUrl`, `LastURLs`, `UseProxy`, `WebProxy`, `PageRankIgnoreURLs` and the `OpenSaved…` and `OpenXMLWindow…` flags are user preferences or project history, so they move to roaming settings.

I could instead keep `WorkTask` as a façade that forwards each property to the right store. That would hide the split, though, and let new code keep guessing. Calling the specific store at each site makes the choice visible, and it's the same mechanical change in every consumer. I leave `EventInvoker.Raise(WorkTask)` alone. It still signals that the work task changed after `SetScan`, and whatever listens for that probably should keep working. I still need to confirm that the listeners don't read the moved values through `WorkTask` anymore.

Some cases need care. In `UpdateLastUrls(string)`, the early return for `ScanType.CustomList` has to read the scan type from the same roaming store that `SaveScan` writes to. Otherwise a custom list could land in the history. The hash comparison in the URL-selection handler compares `GetScanForUrl(url)` against `Scan.Hash`, so both sides have to come from roaming settings, or the user will be prompted needlessly. The crawl start, pause and finish paths all clone `Scan`, and they must use the same source so a paused and resumed crawl records consistent settings. A custom-list crawl mixes the two stores: the scan type is roaming, but the first domain and count are local. That is fine because the count describes a file on this machine.

The change has to reach every other consumer together. That includes the custom-list editor (folder path, open-after-save flag, domain and count), the module view model's count, the page-info service's proxy read, the project save/open handlers and the open dialog, the sitemap trigger, the proxy settings panel, and the page-rank ignore list. The proxy settings panel assigns `settings` from `LocalSettings` and sets `ProxyIsValid` there. The page-info service reads `UseProxy` and `WebProxy` from roaming. I need to check which store each of those proxy members is actually declared on, so the two stay consistent.

Tests should cover four things. The crawled URL should persist only to local settings. Saving or deleting a URL should update the roaming `LastURLs`, and the combo box should refresh from it. A custom-list scan type should not add history. Applying a project's settings should set both the roaming scan type and `Scan` and raise the event. A started crawl should snapshot a clone, not a reference, so later edits don't leak into the recorded settings.